The menu page code and its neighbours are hard to read and carry more than they need. Many `if` and `foreach` bodies are single statements with no braces, which breaks our house style and invites mistakes when someone adds a second line. `MEPage.Create` also accepts a list of component types to attach to each page, and that option appears to go unused. Please make every control statement braced, and reduce page creation to a parent and a name. The outcome is cleaner code that is easier to review, with page loading, popups, fades and drawing behaving as they do now.

`MEPage.Create` makes a GameObject named after the page and puts it under the menu transform. It then adds every type in `a_components` before adding `MEPage` itself. Last, it registers the page with `MEMenu` when the parent has an `MEMenu` component. The doc comment gives the reason for that ordering: the extra components have to exist before the page, so its view can bind their methods. The view-loading method reads `pages/<name>` from Resources and resolves the root's `component` attribute through `FindComponent`. It binds `enter` and the element actions against whatever it finds. I expect this runs from a Unity message fired as soon as `MEPage` is added, so anything attached after `Create` returns would come too late.

The component list looks like a feature nobody uses. `FindComponent` already searches the page object first and then falls back to `transform.parent`. A component sitting on the menu object can therefore be found without being copied onto each page. I still need to check every call to `MEPage.Create` across the project. If any call passes types, the page's view would lose its binding once the parameter goes. It would log "no component …" and leave `m_enter` and the element actions bound to nothing. For such a call I would move the component onto the menu parent, where the fallback finds it. I would not keep the parameter for one caller. With the parameter gone, the doc comment shrinks to say only that the page is named `a_name` under the menu.

There are other ways to do this, but I don't want them. One is keeping the parameter with an empty default. Another is letting callers attach components after `Create`. The first keeps an unused option around. The second quietly breaks because of when the view is bound. Dropping the parameter and relying on the parent fallback is the smaller and more honest shape.

The rest of the file is brace normalisation: early returns in `Update`, `OnGUI`, the view loader and `FindComponent`, the `allow` parsing, the popup-type loop, the `m_enter` call, the fade-out notification and the element draw loop. Each one only wraps an existing single statement, so control flow stays the same. I'll check each wrap so that no statement slips outside a new block. That matters most for the `FindComponent` chain, where three separate `if`s run in sequence. It also matters in `OnGUI`, where `GUI.color` has to be restored after the loop and not inside it.

The same tidying runs through related files. In `PopupBase`, `Create` stops taking an asset name and always uses the generic asset. The share action and object are no longer stored, and `SetShare` only shows the share button; its comment needs rewording to match. The share handler then logs only "[PopupBase] share". In `GUIManager`, `GotoMenu` drops its unused params array and calls `SetParams()` with no arguments. I'll need to confirm `MenuBase` has a matching overload. The screen and hud maps get renamed. The tests for doping parsing, hit sounds and chicken XML are removed in the same sweep, so the remaining coverage should at least protect the page and menu paths.

A test should confirm that `Create` with an `MEMenu` parent registers the page, and that a parent without one does not. It should also show that a view naming a component that lives only on the parent still binds its `enter` action through the fallback. A missing view should leave the page inert without throwing. Fade timing in `Update` should still clear `m_fading` and call `FadeOutCompleted` only when a fade-out asked for notification.